Reports built from a DataTable through the ADO recordset conversion lose data or fail. If any column's type cannot be mapped, the field is skipped with only a trace message, but values are still copied by position. Every later column then lands in the wrong field, and the copy can run past the end of the field list. Columns of type TimeSpan get a 64-bit integer field, but the TimeSpan value itself is assigned, which does not fit. String columns also use a fixed-width wide-char type. Every mapped column should receive its own values, and strings should not be fixed width.

The conversion appends one ADODB field per DataColumn inside a try/catch. When ConvertToADOType or Fields.Append throws, the column is only traced and left out. The row loop, however, iterates over DataTable.Columns.Count and assigns rs.Fields[i].Value = dr[i]. After a skipped column, the field index and the column index no longer match. Values shift into the wrong fields, and the final index exceeds rs.Fields. That is the root of the misaligned data.

My fix records each column whose field append succeeds in a list, in append order. The row loop runs over that list's count and reads dr[mapped[i]]. The field position i then always pairs with the column that created it. I considered re-looking up fields by name instead. Positional pairing through the list is simpler and avoids per-cell name lookups. It also keeps the "copy by position" idea the comment describes. Skipped columns simply contribute nothing, which is the behaviour the try/catch already implies.

TimeSpan columns are mapped to a 64-bit integer according to the comment in ConvertToADOType. Assigning a TimeSpan object to that field will probably fail or coerce badly. I convert it to its Ticks when copying. DBNull and other values pass through unchanged.

For strings I switch from adWChar to adVarWChar in ConvertToADOType. The size branch in the append loop compares against the returned type, so it must change to adVarWChar as well. Otherwise string columns would fall into the else branch and lose the 65534 width and the attributes that branch sets.

A test should build a DataTable with a column of an unmappable type placed between two mappable columns. It should check that each recordset field holds its own column's values. It should also check that a TimeSpan column yields its tick count, and that a string column is created as adVarWChar with size 65534.